Framework-internal classes tag their exposed state with a scatter of monitor levels. EndpointAddress uses Config, CollectionInformation uses Basic, EventDispatcher uses Critical, StatefulSubscriber uses Technical and ConflictManager uses Info. Because of this, framework plumbing shows up mixed in with application-level categories and cannot be filtered as one group. All framework-owned monitorable members, including those on EndpointAddress, should report under the single Framework monitor level. Operators can then show or hide framework internals as a unit.

Today EndpointAddress carries the Monitorable attribute on the class and on ProviderName, Address and Identifier. Each uses MonitorLevelTypes.Config with monitor paths under "Framework.EndpointAddress". Config suggests user configuration, but these values describe the messaging layer's own endpoints. The monitor paths already say "Framework", so the level is the one piece that disagrees. The same mismatch runs through the other framework classes, and they picked various existing levels.

The fix I want is to switch every one of these attributes to MonitorLevelTypes.Framework and leave names, descriptions and paths as they are. That way existing dashboards keyed on paths keep working. Another option is to reuse one of the existing levels, such as Technical, for all framework members. But that level would still overlap with non-framework code that uses it, so a dedicated level is cleaner. Framework is probably a newly added enum member, so I should check that the Monitoring enum defines it. This file already imports Lanrilin.Framework.Monitoring, so it needs no new using. The other files need the import or a qualified name.

Any consumer that filters on Config, Basic, Critical, Technical or Info and expects these members will stop seeing them, and I need to look for such filters. NetworkNodeName and Metric stay unannotated. A test should reflect over EndpointAddress and assert that the class attribute and the three property attributes report the Framework level and keep their original paths.